In the sales-documents report form, clicking "Przelicz" or "CSV" while a report is still computing can start another run on the same worker. That run fails, or a result lands in the wrong mode because the shared show-vs-CSV choice gets overwritten. A report that throws, or finishes after the form closes, leaves the user with a stuck progress bar or a crash. Extra clicks should be ignored while a run is active. Errors should be shown to the user, and cancelled or late results should be dropped quietly.

At the moment btPrzelicz_Click and btCSV_Click both set pokazWyniki and start backgroundWorker1 with no check on whether it is already running. A second RunWorkerAsync on a busy BackgroundWorker throws, and before it does, the handler has already flipped pokazWyniki. The first run's RunWorkerCompleted then reads the wrong mode. The simplest fix is to return at the top of both handlers when backgroundWorker1.IsBusy is true, before touching the flag. I prefer that over disabling the buttons because it needs no re-enabling logic spread across the success and error paths.

In RunWorkerCompleted, the code goes straight to building dtCriteriaFilter without checking e.Error. If RaportDokumentySprzedazy threw, e.Result rethrows, and pbLoad probably stays visible. So I handle e.Error first: hide pbLoad, show the message in a MessageBox titled with the form's Text, and return. I also return early when e.Cancelled is true or the form is already disposed, so a late completion does not touch dead controls. For e.Cancelled to mean anything, DoWork has to set e.Cancel when CancellationPending is set after the report call. Whether anything calls CancelAsync, for example on form close, still needs a check. Tests should cover a double click doing nothing, CSV-vs-view mode surviving a click during a run, and an exception surfacing as a dialog with pbLoad hidden.